The dock value enumeration abbreviates the optional-parameter entries for the pump, autosampler and detector as "OP" (for example, the name, parameter and unit slots of each device). Anyone reading or extending the configuration code has to guess what "OP" means, and it is easy to mix up with other abbreviations. I want these members spelled out so their meaning is obvious. The configuration dock should behave exactly as before: the same entries, in the same order, with the same localized labels, and existing saved configurations should still load.

The constructor fills DockValueCB with ComboBoxDockItem entries, each pairing a ConfigurationDockValue with a localized label from _rm. For the optional parameters it runs a loop per device and adds three items each pass: a name, a parameter and a unit. The value is computed as a base member plus the loop index, such as ConfigurationDockValue.AutosamplerOPName + i, and the label comes from string.Format on a resource string with i + 1 as the option number. For the autosampler and detector the loops run while i < 5. The pump loop works the same way.

The problem is only naming. Members like PumpOPName, AutosamplerOPUnit and DetectorOPParameter use "OP" as shorthand for "optional parameter", which is unclear to anyone new to the code. The real change is renaming those members in the enum's own file. This constructor just has to follow, swapping each OP member for its spelled-out counterpart. The pump members get the spelling the enum declares for them, and I have to match that exactly, or the code won't compile.

I am deliberately leaving the resource keys alone, such as "ConfigurationDockValuePumpOPName" and "ConfigurationDockValueDetectorOPUnit". Renaming them too would look more consistent, but it would mean editing every localized resource file. Any key I missed would make GetString return null, and then string.Format would throw, as the comment inside the pump loop warns. The key strings are internal and nobody reads them in the UI, so keeping them avoids that risk for no visible cost.

The main edge case is the arithmetic on enum values. Base + i only works if each renamed base member keeps its numeric value and still has the following slots reserved for the other options. So the rename in the enum must change names only. It must not reorder members or drop explicit values. I also need to check how the selected dock value is saved. If a configuration stores the enum by name, through ToString or a name-based serializer, then renaming breaks loading of existing files. In that case I would need a mapping from the old names. If it stores the integer value, the rename is harmless. I probably need to look at the save and load code before deciding.

Beyond this constructor, every other use of the old members has to change as well. That likely includes switch statements or range checks that map a selected dock value back to a device's optional parameter slot, perhaps by subtracting the base member. The compiler will flag any leftover references to removed names. It will not catch anything that compares against string names, so I should also search for the literal "OP" names in string form.

A test should confirm that the combo box contents are unchanged. That means the same number of items in the same order, with each item's value equal to the renamed base member plus its index, and each label formatted with the option number from 1 upward. A second check should load a configuration saved under the old names and confirm the selected dock value still resolves correctly.